After one sprite lookup fails, every later sprite load fails too, because the same names can no longer be added again. Separately, the random index helper can rarely return n itself, which is out of range. Both should behave reliably: loads recover, and indices stay below n.

Right now `_sp` loads every sprite in the atlas into `dictSprites`, indexes it by `spriteName`, and only then clears it. If `spriteName` is missing, the indexer throws before `Clear` is reached. The dictionary keeps the old entries, so the next call's `Add` throws on a duplicate key, and sprite loading stays broken from then on. Wrapping the lookup in try/finally would also work. Clearing at the start is simpler, though, and it covers any earlier call that left entries behind, however it ended.

`_rnd` computes `Mathf.FloorToInt(Random.value * n)`. Unity's `Random.value` can return 1.0, so the result can be `n`. `Random.Range(0, n)` with ints excludes the upper bound. The same pattern appears in other classes and should get the same fix, including Music's 1–3 track pick. A test should check that a load with a missing name followed by a valid one succeeds, and that `_rnd(n)` stays within 0 to n−1.